Several comments in the signal-acquisition code point at tracker ticket IDs such as FAS-1082 and SACQ-598. They sit on the trigger-verification path, the automatic-mode polling loop, the PvT buffer swap counter offset notes, and the memory controller init. To anyone without that tracker, the IDs mean nothing, and one of them is a bare question ("Bypassing FAS-1082?") that reads like an unresolved worry. These comments should explain the code on their own, with the ticket references gone and the technical content kept intact.

The acquisition code has comments that lean on external ticket numbers. Beside the `verifyResult` initialisation, the comment says we need to read the VerifyTrigger result "to make use of the ideas recommended in FAS-1082". Above the inner `while (retval == SacqReturnCODE.sacqReturnOK && !RequiredSlicesReceived())` loop sits a lone "Bypassing FAS-1082?" line. The Auto FMT comment next to the `PvTBufferSwapCounter` read starts with a "FAS-1082:" prefix. In another file, the `InitMemCtrl` comment ends with "(SACQ-598)". None of these tells a reader anything the surrounding text doesn't already say better.

I am only editing comments. For `verifyResult`, I keep the point that we read the result and act on it, and drop the clause about the ticket. The "Bypassing" line goes entirely, because the next comment line already says what happens: break when the return is sacqReturnOK, otherwise fall back to the outer loop. The Auto FMT note keeps its explanation of the negative trigger delay and the swap-number offset, minus the prefix. The memory controller comment just loses the parenthetical.

I considered rewriting these comments more thoroughly. I am not doing that, because the surviving text is already accurate, and deeper rewording risks changing what they claim about the trigger offset behaviour. No executable line changes, so the loop conditions, `loopCount == 0 || m_TriggerVerifyNeeded`, and the counter reads behave exactly as before. There is nothing new for a test to pin down. A clean build and the existing acquisition tests passing unchanged are enough, and a search for leftover ticket IDs in the project is still worth running.